In AirStrikeCamera, the parameter and local names are terse to the point of being unclear. Activate takes a bare `i`, and the NavMesh sample result is held in `f`. Readers have to trace usage to learn what they mean. Please give them descriptive names, with no change in behaviour.

Activate(int i, Tech type) copies `i` into the field `id`. The code then tests `id >= 100`, so the value is clearly a player identifier of some kind, but the parameter name hides that. Further down, the position-picking logic calls NavMesh.SamplePosition with `out f` and then reads `f.position` into `ret`. `f` says nothing about being a NavMeshHit. Renaming the parameter to `playerId` and the local to `navHit` makes both readable where they are declared.

This is purely a rename. The assignment to `id`, the `>= 100` check, the sampling radius of 5f, the mask, and the onWater adjustment of `ret.y` all stay as they are. The parameter name could matter to a caller that uses the named argument `i:`, so I still need to search for such calls. Positional calls are unaffected. No new test is needed beyond confirming the project compiles and air strikes behave as before.